During a mass update the tool always logs in to every device as admin/admin, even when the imported list gives a user and password for that row. Devices whose credentials have been changed therefore fail to log in and are skipped. Each device should be logged in with the credentials from its own row, and rows without a user should still use admin/admin.

The import routine already splits each row and builds four lists in a fixed order: IP, version, user and password. The login step in the mass update ignores the last two. It sends a `LoginCommand` with hardcoded "admin", "admin" and also logs "as admin" every time. The credentials are parsed but never used. I will read `m_lists[2][mass]` and `m_lists[3][mass]` for the current device and pass them to `LoginCommand`. The info log should name the user that was actually sent, and the comment on the list order should say that indices 2 and 3 hold the login. Failure handling stays the same: `SendCommand` still expects `LoginSuccessful` and the existing catch records the error.

The fallback depends on the user field only. An empty user means both user and password default to admin. A non-empty user with an empty password sends the empty password, because an account may really have a blank password. Indexing by `mass` assumes the user and password lists stay aligned with the IP list for every row. I still need to check that the parser adds an entry, even an empty one, to `usr` and `psw` on rows with fewer columns. Otherwise the lookup could be out of range or pick another row's values. Tests should cover three rows: one with explicit credentials, one with a blank user that falls back to admin/admin, and one with a user but a blank password. They should also check the logged user name.